DragDropHelper in our MVVM tools misbehaves once its attached properties are set more than once. Each time DragData changes on an element, or a drop action is set or changed, the element gets another set of handlers, so one mouse move can start several drags and one drop can run the action several times. A drop on an element that has no mouse drop action can also fail. SetMouseDropAction takes a two-argument action, but the drop handler passes the drop position as a third argument. Each drag and each drop should happen exactly once, a missing action should be tolerated, and SetMouseDropAction should accept the action the handler actually calls.

The change callback for DragDataProperty casts the target to UIElement and adds OnUiElementOnMouseMove and OnUiElementGiveFeedback every time it fires. The drop-action callback, OnDropCommandPropertyChanged, does the same with OnUiElementDrop. Its own comment admits that setting both drop actions, or changing one, adds more handlers. WPF keeps every subscription, so the handlers stack up. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never added does nothing, so the first call still works, and later calls leave exactly one handler. I prefer this to tracking subscriptions in a private attached flag, because it needs no extra state. I will rewrite the doc comments to match.

In OnUiElementDrop, the code fetches GetMouseDropAction and invokes it with the data, AllowedEffects and a position relative to the element the drop landed on. When only the other drop action is set, that value is probably null and the invoke throws. An early return when mouseDropAction is null handles this. The branch before it stays as it is. SetMouseDropAction still declares Action<object, DragDropEffects>, while the call passes three arguments. The getter and the registered property type probably already use the three-argument form, so the setter needs Action<object, DragDropEffects, Point>. Callers that use the setter from code will have to update their lambdas, and I still need to check them.

Tests should set DragData twice on one element and confirm that one mouse move starts one drag. They should set both drop actions, change one, raise a single Drop, and confirm each action runs once. A drop on an element with only the non-mouse action should not throw. Clearing a property back to null still re-subscribes, since the callbacks never check NewValue. That is the current behaviour and stays unchanged.